When an unlock node makes ship levels visible on the map, the map nodes for those levels stay undiscovered, both right away and when the map is built again in a later level. The saved visibility flag is written, but nothing reads it. Unlocked levels should show at least as discovered, with the discovered look, both immediately and after a reload.

Today ShipMapNode subscribes to the objective events and to onShipMapPieceUnlocking. At start it loads its saved state, checks whether the loaded level is this node's level, and then runs ProcessState. None of that looks at the "_VisableInMap" world-state key. The unlock node writes that key, so the flag is saved but never shown. I want a handler that runs when MapName matches and reads WorldState.GetBoolState for MapName + "_VisableInMap". If the key is true and the node is still undiscovered, it calls SetState(discovered). It only raises an undiscovered node, so it can never lower a visited node. Reading the saved key, not trusting the event alone, keeps one path for both the live event on MapLevelVisable and the start-up case.

The subscription to MapLevelVisable needs a matching unsubscribe next to the others. At start the check has to sit after LoadState and before CheckCurrentLevel. The saved state comes first, visibility raises it to discovered, and the current level can still raise it to visited before ProcessState draws. The test should cover an open map node that becomes discovered with its background active when the unlock is used. It should also cover a node first built after loading another level, which should come up discovered and show DiscoveredColour.